Across the test suite, getting into the lobby is spelled out as "Launch(); Do(\"click StartButton\")", sometimes prefixed with PrepareSave or Relaunch. Two test classes even keep their own private copies of this step. Every test that needs the lobby should reach it through one shared step, so a change to the launch flow only has to be made in one place.

Right now PopupTests has a private ToLobby(string save = null) that optionally calls PrepareSave, then launches and clicks StartButton. PlayTests has its own parameterless ToLobby. Other tests, including the save-recovery tests in this file and a check in the HostSession base file, write the launch-and-click pair inline. Relaunch-then-click shows up too, in PopupTests.Lobby and in PlayTests.

I'll put the save-taking version on HostSession as a protected method, next to Relaunch and Quit. Then I'll delete both private copies and replace the inline pairs. Relaunch is just Quit plus Launch, so those call sites become Quit() followed by ToLobby() and keep the same order. I'm not folding a quit into ToLobby itself, because the first-launch tests don't need one.

In this file, the corrupt-save test still calls PrepareSave and writes the .bak file before entering the lobby, so it uses the plain form. The test assertions stay as they are. The only check needed is that the coin and ticket values still match after moving to the shared helper.